Two gameplay rules misbehave. If the monster collects every jujubee within the first half second after launch, the shot can hang and never reach the results screen, so the player is stuck. A result that reaches the awesome number through x2 jujubees, while missing the level's target, still gets treated as a success. Both should follow the rules: every shot ends, and the awesome reward needs the target too. The play tests also leak static state such as the first-gen flag and the achievements singleton into later tests. They should start clean and cover the camera fling, the last bubble and the spin dampener.

The hang comes from how the Thrower stops its shot timer. It clears isCountTime as soon as LocalTofuCounter equals AllTofusNumber. The end of the shot, though, waits until the timer has run past 0.5 seconds. So if every jujubee is counted before then, ShootTimer freezes under 0.5, the end-of-shot check never passes, and the results frame never appears. I will keep the early stop but only let it take effect once ShootTimer is no longer at or below 0.5. That is smaller than touching the end-of-shot wait, which other code probably relies on. The test launches, sends OnTriggerEnter from every bee straight away, and puts the body to sleep. It then asserts that the Frame and OkButton come up within 100 frames and that time_score lands between 1940 and 1950. Checking the score shows the timer still stops early, just not before half a second.

The scoring bug sits in g_TargetNumber. The star branch checks only MultiTofuCounter >= AwesomeNumber. With two hits, both x2, the multiplier reaches 6, yet LocalTofuCounter is below the target of 3. I will require LocalTofuCounter >= targetNumber as well. This also keeps the A_BUNCH_OF_MOONSTERS achievement, which lives inside that branch, from firing on a failed shot. The existing Finish theory takes one more row, hit 2, fat 2, multi 6, expecting nothing saved. It sits next to the "below the target" row, so the difference is plain.

Isolation is the next concern. GameTest now snapshots the static fields of the game and the plug-ins before any test runs and restores them on construction. In PlayTests I also add a Dispose that sets DeviceInfo.IsFirstGen back to false and nulls AchievementsManager.instance before calling base. The constructor already clears the instance. Doing it on the way out as well means a test that flips IsFirstGen or leaves a manager alive cannot leak into whatever runs next, whatever the order. TradeSocialTests takes the same shape, sharing one clean-up for its constructor and Dispose.

Some test code is cleaner through the shared helper. The bees' trigger in the flight test goes through Send instead of calling SendMessage on the game object, like the other component sends. In the Ms Black test, myself now points at the Rigidbody's own game object, with the sprite added as a separate child. Before, it reached the object through the sprite's parent, which was harder to read. I also drop the stray stone trigger send, since the assertions that follow only concern the monster's sends.

Coverage gets wider. On iPhone I add a swipe down on the sky that should fling the camera to AwakeCamera.max_Cam, then a swipe up that brings it back to min_Cam. Both use RunUntil with a 60-frame limit, ahead of the existing aiming touches. In the level-objects test the portal leaves and the name loses "Carry". LastBubble joins the objects instead. Touching it should hide myBubble and turn on monsterBubble as a solid, non-trigger collider.

Last, the AngularVelocityDampener needs its own test. With angularDrag at 0.5 and speed 4, nothing should change after 90 frames of 0.02 s. After 15 more frames the drag should be 8.5, and the comment pins 4 as half the threshold speed, giving half the extra drag. A collision should reset the drag to 0.5, and the next slow frame should turn it back on at once. Going fast at 9 should turn it off. Slowing again should restart the two-second wait instead of reapplying the drag immediately. Every test should still end with no engine exceptions.